When a slide effect is built from a slide layout entry, the slide's own transition settings are ignored. A slide set to a 20-frame Fade still comes out with whatever transition the generated definition defaults to. Built effects and the reported mix-on duration should follow the slide's transition type, transition duration and mix duration.

In SlideEffectBuilder's BuildEffect overload that takes a slide entry, the code first builds a slide target definition. If that fails, it warns "Failed to build slide target" and returns null. Otherwise it passes the definition to the inner BuildEffect and reports def.MixDuration through mixOnDuration. Nothing copies TransitionType, TransitionDuration or MixDuration from the slide into def, so the effect's keyframe timing and the reported mix duration come from def's defaults rather than the slide. The smallest fix is to assign those three fields from the slide onto def just before the inner BuildEffect. I leave the definition builder's signature alone rather than threading transition data through it. That also means mixOnDuration, which is assigned from def.MixDuration after the call, now reflects the slide.

The early null return for a failed target is unchanged. For the test I create a one-unit VirtualSystem and a 640×360 slide with Fade and TransitionDuration 20, then assert that the first keyframe's Duration and mixOnDuration both come out as 20. That 20 for mixOnDuration assumes MixDuration is derived from the transition duration when it isn't set. I still need to confirm that in the entry type.